The MyProfile module is still treated as an optional feature. Its using directives and all of its Shell route registrations are wrapped in WITH_MYPROFILE conditional compilation. That covers the profile view, immunization records, emergency contacts, contact and personal-info editing, pending changes, the filter view and points balance. A build without that symbol silently drops these pages, and any navigation to them fails at runtime. MyProfile is now meant to ship in every build, so its routes and service references should always be compiled and registered, with no build symbol needed.

Right now the app's routing setup, in the namespace DralaVan.MAUI, registers the MyProfile pages only when WITH_MYPROFILE is defined. Those pages are MyProfileView, EditImmunization, ImmunizationRecords, EmergencyContacts, EmergencyContactEdit, EditContact, EditPersonalInfo, PendingChanges, CancelPendingChanges, FilterView and PointsBalanceView. The using for DralaVan.Modules.MyProfile.Views is guarded by the same symbol. If the symbol is missing, the types and routes simply don't exist. Any GoToAsync with one of these route names then fails only at runtime, not at compile time. The startup code that wires services has the same guard around the using for DralaVan.Modules.MyProfile.Services, so I'm dropping that one too.

I'll remove the guards outright instead of making sure WITH_MYPROFILE is defined in every configuration. A symbol that is always on is dead configuration, and it invites someone to turn it off later and break navigation. The WITH_DASHBOARD guards around NavigationView, ManagerDashboard and the dashboard using stay exactly as they are. Only the MyProfile feature is becoming permanent. Each registration keeps its original position and comment header, so the order of calls to Routing.RegisterRoute is the same as in a build that defined the symbol.

Other places probably also reference WITH_MYPROFILE and still need a look. Likely candidates are the service registrations that go with that using, the project file or build properties that define the constant, menu or flyout items that link to MyProfileView, and maybe other modules that navigate to these routes. If any of those keep a guard while the routes are unconditional, builds would be inconsistent. The MyProfile project reference also has to be unconditional, or the unguarded usings won't compile.

A test should build with WITH_MYPROFILE undefined. It should then confirm that every one of these route names resolves through Shell routing and that navigating to MyProfileView and PointsBalanceView succeeds.